When "Save As" fails or is cancelled, the dashboard still records its current path as if the save had worked. Later saves or reloads can then point at a file that was never written. The path should be recorded only after the save actually succeeds.

Right now `SaveDashBoardAs` first checks `WriteCurrentDashboardPath()`. If that succeeds, it calls `SaveSettings` with the autosave values read from `dashboard.BoardOptions.Autosave`, with both silent flags false and `NeedNewFile = true`. It then calls `WriteCurrentDashboardPath()` a second time with no condition. That second call runs even when the save reported an error or the user backed out of choosing a new file. This probably leaves the stored path describing a dashboard file that does not exist or is stale. The cause is simply that the result of `SaveSettings` is never looked at.

The smallest fix is to have `SaveSettings` return whether it saved, and to run the second `WriteCurrentDashboardPath()` only on true. I am not trying to roll back the first call. That call appears to act as a gate for the whole operation, and undoing it would be a separate question. Changing `SaveSettings` to return a bool means its other callers and its own error and cancel paths need a look. Each failure branch must return false, and success must return true.

A test should make `SaveSettings` fail or cancel. It should then confirm that the second path write does not happen, while a successful save still performs it.